The semaphore that throttles parallel import threads is shared by every instance of this process class. When two instances run parallel imports at once, one replaces the other's semaphore and breaks its concurrency limit. Each instance needs its own throttle.

Right now `_semaphore` is a static `SemaphoreSlim`, and every parallel run assigns a new one sized to its own `maximumThreadCount`. The existing comment says so plainly: the field is shared across all instances in the process. If two imports overlap, the second assignment swaps the semaphore out from under the first. The first run's workers may then wait on or release a semaphore with a different count from the one they acquired. That can exceed or starve the intended thread limit. Making the field an instance field fixes this directly, because each run's semaphore then lives with the object that created it.

I'll also correct the comment so it describes instance scope. I should check that nothing static reads `_semaphore`, since an instance field would stop that compiling. Making it a local variable would need to be threaded through every worker, which is more churn. A test should run two instances in parallel with different thread counts. It should assert that each one never exceeds its own limit and that both finish without errors.